At startup the cache loads in an order that breaks its own dependencies. User groups resolve exchanges before exchanges are loaded, and user portfolios are looked up before portfolios exist. As a result group exchange links and users' portfolios come out missing or wrong. Startup should load each cache only after the caches it depends on.

Inside ProcessDb the cache initialisers run in sequence: commission groups, user roles, user groups, users, portfolios, then exchanges. The existing comment already says that user portfolios are looked up in _caches, so InitPortfolios has to run before InitUsers reaches InitUserPortfolios. The current order does the opposite. User groups also resolve parents and exchanges through the cache, yet InitExchanges runs after InitUserGroups. Those lookups probably find nothing and quietly leave references unset.

I'm fixing this by reordering the calls and not by adding lazy resolution or a second fix-up pass. The dependencies are simple and one-directional, and reordering keeps each initialiser unchanged. The new order is commission groups, roles, exchanges, user groups, portfolios, then users. I'll update the comment so it states the exchanges-before-groups requirement too. I still need to check two things. First, that InitExchanges and InitPortfolios themselves don't read users or groups from the cache, which would create a cycle. Second, whether any of the later initialisers rely on the old relative order. A test should load a database where a user group references an exchange and a user owns a portfolio, then assert that both references resolve after startup.